Several methods in the map code assign a computed value to a local variable only to return it on the next line. This adds noise and makes the methods read longer than they are. Return these values directly instead, as a cleanup across the map classes. Behaviour must stay exactly the same: same values, same order of side effects, same public signatures.

The sector-to-world conversion builds a local position, transforms it through `transform.TransformPoint` with Y negated, stores the result in `worldPosition`, and returns it. `AcquirePlayerList` and `AcquireCountdownTimer` do the same with the result of `GetComponent` on the freshly positioned and scaled transform. None of these temporaries is read again, logged, or checked, so each one is a pure pass-through. The pattern also shows up in the tile sprite info constructor and in `MapSector.Build`, so I'll tidy those at the same time for consistency.

The rewrite is just returning the expression in place. Evaluation order is unchanged: the position offset and scale assignments still happen before `GetComponent` is called, and the Y negation, along with its explanatory comment, stays exactly where it is. I'm not going to merge other statements or restructure the pooling logic, because that would turn a no-op cleanup into a behavioural change. Because nothing observable changes, existing tests should pass unmodified. At most, a round-trip check is worth keeping: converting a sector to world coordinates and back should return the same sector, and the acquire methods should return the component on the positioned, scaled transform.